Converting to Word needs dependable behaviour in three cases that nothing checks yet. If the target file cannot be written, a single conversion should tell the user, with a message that mentions access rights, mark the file "Failed", and leave the window able to convert again. A batch conversion should mark only the unwritable file "Failed" and still convert the others. Pages carrying a /Rotate or a /CropBox should convert in top-to-bottom reading order. Converting a marquee area drawn around one line should give only that line. Silent failures or scrambled text here would mislead users.

The conversion tests keep two private helpers. Fill waits on a timer for a new modal dialog that holds a named box, types into it and answers OK. Protected builds a plain PDF and runs ghostscript through Process.Start to encrypt it with user password "user" and owner password "owner". Tests elsewhere now need the same things: copying from a PDF that forbids extraction, copying an area from a file opened with its user password, and cancelling a password from the recent-files list. So I am moving both helpers into TestSupport instead of copying them. Protected gets an optional permissions argument, because the area-copy case needs a file that allows extraction. I am also adding a small Gs wrapper, since the rotated and cropped files and a 1-bit PNG elsewhere are made with ghostscript too. The calls here change to TestSupport.Fill and TestSupport.Protected and behave the same.

For a single conversion to an unwritable target, I point OptionsStorage.Current.CurrentSelectedFolder at /proc, where no file can be created. The error box is caught with OptionsTests.Dialogs. I look for a control named "Content", keep its text, and answer OK. Any other dialog gets DialogResult.None. The test then checks that the message contains "access rights" and that the list entry reads "Failed". The second half matters as much: I clear the folder, convert again and expect the .docx to hold "later text". That proves one failure does not leave the form stuck.

Setting CurrentSelectedFolder changes shared state. If an assertion fails before the test clears it, /proc would leak into every later test. So the per-test reset also sets CurrentSelectedFolder to "", next to the existing resets of the prompt and overwrite options.

For the batch case, one bad file must not stop the rest. /proc as the folder would make every target fail, so I break only one. A symlink at b's .docx path points to /proc/missing/b.docx, which can never be created. a stays writable. Because b's target already exists and OverwriteFile is false, the batch probably asks about overwriting, so I answer Yes. The expected statuses are Success for a and Failed for b, and a's .docx should hold "written text".

For turned and cropped pages, I write a small PostScript page with "Top area words" near the top and "Bottom area words" near the bottom. A pdfmark puts either /Rotate 90 or a /CropBox on the page, and -dAutoRotatePages=/None keeps ghostscript from changing the rotation on its own. The theory's x value goes into the file name so the two cases do not overwrite each other. A full conversion must match "Top area words.*Bottom area words". Then I delete the .docx and add a PageSelection on page 0 whose rectangle surrounds only the bottom line as the page shows on screen. I trigger the context menu's convert item and pump events. The output must contain "Bottom area words" and no "Top".

The rectangles are the delicate part. For the rotated page, the bottom line shows as a tall narrow strip on the left. For the cropped page, it sits near the bottom of the view, offset by the crop origin. If either coordinate mapping is wrong, the area picks up the wrong line or nothing. Those are the failures this test should catch. The other new files' tests for the OCR language list and the save-as extension are separate concerns that land alongside.